Building an outgoing SMS PDU currently fails or produces wrong output. Indexing starts at position 1 instead of 0 throughout, so the leading '+' on a destination number is never detected and the first digit of each number is skipped. Odd-length numbers throw index-out-of-range errors. The message body is run through the decoding routine rather than being encoded. The field splitter also fails to find the end of quoted fields. I want these paths to handle every character of the service centre, number, message and field text, so the generated PDU can be sent to the modem.

Every path here uses 1-based indexing, which does not match C# strings and arrays. The digit-pair loops over serviceCenter and number start at i = 1 and read element i + 1. That skips the first digit and, for even lengths, reads one element past the end. The odd-length tail reads serviceCenter[serviceCenter.Length], which is always out of range. The '+' check looks at number[1]. The strip then calls Substring(2, number.Length), which throws because start plus length is greater than the string length.

I will start the pair loops at 0 and bound them with i + 1 < Length. That stops exactly before a lone trailing digit. The odd tail then reads Length - 1. For number, the old code used i after the loop for the tail; I will also index Length - 1 there, so it does not depend on where the loop stopped. The '+' test moves to index 0, and Substring(1) drops just that character. Edge cases to keep in mind are one-digit numbers, where the loop body never runs and only the tail fires, and numbers that are only "+", which leaves an empty string.

For the message body, the code calls Unpack7Bit, turns the result into a string, and then walks it from 1 to Length inclusive. That is the wrong direction, since an outgoing message needs packing. It also overruns by one. I will pack the text into a byte array and format each byte with {0:D3}, indexing from 0. I need to confirm that Pack7Bit exists and takes a char array as I expect.

The field splitter tests text[1] for an opening quote, which is the wrong character. It then prefixes the separator with "\".*". IndexOf treats that literally, so it never matches real input. A quoted field ends at a closing quote followed by the separator, so the search string becomes a quote plus the separator, checked at index 0. Tests should cover even and odd service-centre and number lengths, with and without '+', a one-character number, the packed byte output of a short known string, and a quoted versus an unquoted first field.